When SelectedDateTime on the DateTimePicker is set through a data binding, the displayed text does not update. It only refreshes when code assigns the property directly. A bound value should show in the control the same way, including when it is set back to null.

Right now SelectedDateTimeProperty is created with no change callback. The only place that refreshes the text is the SelectedDateTime CLR setter, which calls UpdateText after SetValue. The setter's own comment admits the gap: bindings write through the BindableProperty directly and never reach the setter. So a view model pushing a date through the TwoWay binding leaves stale text. I could try to route bindings through the setter, but that isn't possible. The reliable hook is a propertyChanged delegate on the BindableProperty itself. It fires for every source of change, and I can cast the bindable to DateTimePicker and call UpdateText there.

The setter probably still calls UpdateText, so a CLR assignment may now refresh the text twice. That should be harmless if UpdateText only recomputes from the current value, but I should check it has no other side effects. Otherwise I can drop the setter's call. The setter comment needs rewording to describe the callback.

A test should bind SelectedDateTime to a source, change the source value, and assert the text updates. It should also cover setting it back to null and direct assignment.